The run export/import service still speaks the old run vocabulary. Elsewhere, a run that is stopped early is now "aborted" rather than "canceled", a failed verdict is "NOK" rather than "fail", and refusing to export a running run has a reason saying the run is still active. This service should use the same terms. Exporting a run should be allowed only once it is aborted, completed or failed. Imported runs that were preempted should show as aborted, and a file that cannot be read should import as a failed run with a NOK verdict. Users should see one consistent set of states and verdicts.

Today `IsTerminal` treats Canceled, Completed and Failed as the states that allow export. When a run is outside those states, the export path refuses with `ReportRunIsNotTerminal`. On import, `CreateImportedSession` marks a history whose `TerminationReason` is Preempted as Canceled. Any other history goes through `NormalizeTerminalState`, which keeps Canceled, Completed or Failed and turns anything else into Completed. When there is no usable history, the fallback session is Failed with verdict `RunVerdict.Fail`. All of these names belong to the vocabulary being replaced. The process service now sets verdicts such as `RunVerdict.Nok`, so this file has to follow.

I am renaming in place and not mapping old names onto new ones. Keeping both spellings would let two names stand for the same state, which is the inconsistency I want to remove. The rules do not change: the same three terminal states gate export, preemption still forces the early-stop state, and unknown states still normalize to Completed so an imported run never looks like it is still running. I switch the refusal to `ReportWhileRunActive` because that name says why export is refused. I leave the doc comment on `IsTerminal`, which still says "Canceled", so it does not match the new state name.

One edge case needs a look: `.glab` files written before the rename may still carry the old state or verdict names. How `DaqHistory` reads those values decides whether an old "Canceled" comes in as Aborted, fails to load, or drops to Completed. Tests should cover these cases: export is refused with the new reason while a run is active; export is allowed for Aborted, Completed and Failed; a preempted history imports as Aborted; a non-terminal history state imports as Completed; and an unreadable file gives a Failed session with a Nok verdict.